The carpet list activity has a Refresh item in its options menu (id 9900), but tapping it does nothing, because the menu selection handler never handles it. Tapping it should reload the list exactly as pulling down on the list does. Also, the pull-to-refresh spinner should show the intended green, blue, orange and red colours rather than wrong ones.

Today OnCreateOptionsMenu adds item 9900 with the sync icon, and the comment there admits that OnOptionsItemSelected does not handle it. Only Android.Resource.Id.Home is handled, so a tap on Refresh reaches the base class and nothing reloads. The pull gesture already runs HandleRefresh. The simplest fix is a case 9900 in the switch that calls HandleRefresh(this, EventArgs.Empty) and returns true, so both the button and the pull use one path. I would rather call the existing handler than copy the reload code, and the comment above the menu item needs rewriting to match. While here, SetColorSchemeColors gets the raw Android.Resource.Color ids, which are resource identifiers rather than ARGB values, so the spinner colours are probably garbage. Each id needs to go through Resources.GetColor first.

A test should add a new shipment on the server after the list is loaded, then trigger "menu 9900". It should assert that the new route appears with its count, for example a Δυτικά row with txt_qua 0. That proves the button alone fetches fresh data, without a pull.